The public parser on WsMessageSerializer is named DeserializeWssMessage, with a stray "s". It does not match SerializeWsMessage, CreateWsMessage or the WsMessage type, and it confuses callers. It should be callable as DeserializeWsMessage everywhere, with behaviour unchanged.

Today the parser that turns a raw frame into a WsMessage is DeserializeWssMessage. Its documented contract is that it never throws, and any malformed input yields a WsMessage with IsValid false. Its sibling SerializeWsMessage and the type it returns both use "Ws", so the extra "s" is an inconsistency that readers trip over. I am renaming it to DeserializeWsMessage and leaving the body and the doc comment as they are. I am not keeping an obsolete forwarding alias. The callers live in code we control, so a clean rename is simpler than carrying two names.

Every call site has to move together, or the build breaks. That includes GetPayloadFromWsMessage in the same class, the ZenteTro service receive loop, the PelveNix mobile WebSocket handler and the serializer tests. Other callers probably exist as well, so I will search the whole solution for the old name. The existing round-trip and malformed-frame tests already cover the behaviour under the new name, and that is enough to confirm nothing changed.